The test scene for the dune buggy builds four wheel mesh objects and passes them to the DuneBuggy component. After building, though, the scene object keeps only the wheel colliders. A test that wants to check how the buggy positions and turns its visible wheels cannot get at those meshes except by searching the buggy's children by name. The scene should hand back the four wheel meshes in the same front-left, front-right, rear-left, rear-right order as the colliders, so wheel-visual behaviour can be checked directly.

Today Scene.DuneBuggy creates four WheelCollider children and four "WheelMesh" children in one loop. The colliders are stored on scene.Wheels, but the meshes live only in a local array named meshes. That array goes into the anonymous initializer as WheelObjects and is then dropped. Callers get the Scene back through scene.Finish(false), so they can reach the colliders but not the meshes the DuneBuggy script is supposed to drive.

The simplest fix is to keep the array on the scene rather than in a local. I plan to add a public GameObject[] WheelMeshes field next to Wheels, allocate it in place of the local, fill it in the same loop, and pass scene.WheelMeshes as WheelObjects. That makes the component's WheelObjects and the scene's field the same array instance, so a test sees exactly what the script updates. Looking the meshes up by child name from a test would also work, but it would repeat the "WheelMesh" + i naming in every test and could break silently if the names change.

I will leave WheelMeshes with no initializer, unlike Wheels, which defaults to an empty array. Scene-building methods other than DuneBuggy probably leave it null, so tests should only read it from DuneBuggy scenes. I still need to check whether any other builder, such as SphereBuggy, should populate it. The loop's ordering comment covers both arrays. A test should pin down that after a frame each WheelMeshes[i] follows the world pose of Wheels[i], and that index i refers to the same corner in both arrays.